Saving a level breaks when a background or environment child has an Image component with no sprite assigned. The save code reads the sprite's name and throws a null reference instead of finishing. Such empty children should be skipped the same way children with no Image are, so that the level still saves.

In LevelSaveView, the save loops over the children of bgNode and environmentNode. Each child's Image is checked for existence, and then image.sprite.name is read. An Image can be present with a null sprite, for example a placeholder that has not been filled in yet. In that case the name lookup throws, and the whole save aborts. The fix is to make both guards also require image.sprite. The sprite name is what gets stored, and loading finds the sprite again by that name, so a child without a sprite has nothing useful to save.

I prefer skipping over writing an empty or placeholder name, because the loader probably cannot resolve one. The existing comment already says skipped children still consume an index, so ids like bg_0, bg_2 can have gaps. Sprite-less children simply join that behaviour, and I will update the comment to say so. I should apply the same guard in both loops. A test should save a node that has an Image child with a null sprite between valid children. It should check that no exception is thrown and that the ids show the expected gap.